The wrappers that hand managed objects to native methods upcast each argument to Il2CppObjectBase before taking its pointer, even when the argument is already that kind of object. The noise hides what the calls do. The casts should go, with behaviour left exactly as it is.

In ChangeArmSpirte, the single argument slot is filled from IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)arm). The parameter type is probably GameObject, which is already an interop object, so the explicit cast adds nothing and is only an upcast. The comment says a null arm reaches native code as a null pointer. That holds with or without the cast, because an upcast of null is still null and never throws. The same pattern appears across many wrappers, and the same cleanup goes with it: fields, static setters, delegate EndInvoke, and a cast on `this` in StarHypno.

I drop the cast and pass arm straight in. I keep the virtual-method lookup through this object's vtable and the exception check. Where an argument is typed as an interface, as in the IDamageable case, dropping the cast depends on how Il2CppObjectBaseToPtr is overloaded, and that still needs a look. A test should confirm three things: a null arm still arrives as a null native pointer, a non-null arm arrives as its own native pointer, and an override further down the hierarchy still runs.